Transaction queries across the codebase compare EventTypeId with bare integers such as 3, so readers cannot tell which kind of event is meant without looking it up. Each comparison should name its event type, and every query should keep returning exactly what it returns today.

In this spot, when a skip job is attached and the company code is not seldaria, paymentNet comes from the first non-deleted transaction for WBType.SkipJobId whose EventTypeId equals 3. Elsewhere, 3 is the skip ticket event type, so I'll compare against (int)Core.Transaction.EventType.SkipTicket instead. I'm doing the same across the other files: 4 becomes MaterialTicket, 6 WeighbridgeTicket, 13 EmptyBinCharge, and so on. I'm using the existing enum rather than adding a local constant, because some call sites already use EventType members and one enum keeps every name in one place.

The point to verify is that SkipTicket really has the value 3. If it does not, the query silently matches different transactions and paymentNet changes. The cast to int keeps the comparison inside the LINQ expression translatable, as it is now. A test should cover a skip-job weighbridge ticket with a non-seldaria company code and check that paymentNet and the derived VAT and gross figures stay the same.